Several problems in the main form. Clicking into a maximized window shrinks it back to normal size, when it should stay maximized. The status-bar colour flash reads the label's colour off the UI thread. A language file with a line lacking "=" crashes loading instead of ignoring that line. The system-information panel never fills on a processor without an L3 cache, or where no memory slots are reported; it should show zeros instead. Rebuilding that panel also leaks performance counters and discarded controls each time. All of these should behave sensibly.

MainForm_Activated sets OpenWindow to false on every activation and lets ShowCloseWindow run, so the show branch is always taken. The only guard is that the tray context menu must already exist. For a hidden window that is right. For a window that is already shown, it runs the show path again, and that path probably puts the window back into its normal state, so a maximized window loses its maximized state whenever it gains focus. The smallest fix is a second guard: if OpenWindow is already true, return early. I would rather not touch ShowCloseWindow, because the tray menu relies on how it behaves now. A test should maximize the shown window, call MainForm_Activated directly, and check that the state is still Maximized.

The status flash runs in a background task. It reads StatusLabel.BackColor straight from that thread, and WinForms does not allow that. I will get the starting colour through Invoke with a Func<Color>, so it is read on the UI thread. The later colour writes probably already go through Invoke, but I should check that loop while I am there.

SetLang splits each line on '=' and reads w[1] without checking the length, so a blank line or a comment line throws an index exception. Adding w.Length > 1 to the existing check skips those lines. The rest stays as it is: the first occurrence of a key wins, text after a second '=' is still dropped, and the literal \n still becomes a newline. I will update the doc comment to say the line is skipped rather than that it throws. A test could load a file with a line that has no '=' and check that the keys on the other lines still load.

The system-info routine creates a new PerformanceCounter on each call without disposing the previous one. I will dispose it first, using a null-conditional because the first call has none. The same routine removes adapter controls from flowLayoutPanel18 and clears the rows of flowLayoutPanel20, but never disposes them, so their handles pile up. Controls.Clear does not dispose children, so I copy the collection into an array before clearing and then dispose each one. Removed controls are disposed right after Remove, inside the same Invoke so the UI thread does it.

The worst bug is the wait loop. It spins until CPU.Name is non-empty, CacheL3 is non-zero and Memory.MemoryDevices is non-zero. A processor without an L3 cache, or a machine that reports no memory slots, leaves that loop sleeping forever, and the panel never fills. The name is the one field that really shows Performance.Init has run, so I will wait on that alone and let the other fields show zero. There is a catch: if Init sets the name before it fills the other fields, a fast reader could show zeros that would be filled a moment later. I should check the order in which Init assigns these fields. The comment needs rewriting to match.

The changes in the other files include independent cleanups: using-blocks for streams and icons, atomic counter increments, and the Tag check on tree nodes. Apart from the new activation test, which needs the OpenWindow guard, they need nothing from this file. In the end, the tests should cover the maximized activation case first. The hang is hard to reproduce in a test, but it could be checked by setting CacheL3 to zero before the panel is built.